Compressing the log folders for a support bundle fails when the app has written logs but never any backend output, because the backends folder does not exist yet. Users should still get a zip of whatever logs exist, and the test should cover that case.

Right now `CompressLogFolders` calls `Directory.GetFiles` on both the backends and logs folders without checking them first. A fresh install that has a logs folder but no backends folder throws before anything is zipped. The old-log cleanup has a related flaw: it returns early when either folder is missing, so it skips the folder that does exist. I want a missing folder to count as empty, and cleanup to return early only when both are absent. While I'm in `LogHelper`, I'll delete the temp staging folder after zipping and stop building the zip name from `Path.GetTempFileName()`, which leaves an empty temp file behind.

In the existing test, I'll move the log file creation ahead of `WriteBackendOutput`. Then I'll compress once before any backend output exists and assert the zip holds exactly one entry, log20261214.txt. After that comes the existing combined check.